Date settings stored as UTC text are parsed as if they were local time and then only relabelled as UTC, so the displayed value can be shifted by the machine's offset. Converting a Time setting back from a null value also throws instead of being handled.

In Convert, a non-empty stored string goes through DateTime.Parse with no style, which yields an unspecified or local time. DateTime.SpecifyKind then only changes the Kind label to Utc and leaves the clock value as is. If the text carries an offset, Parse converts it to local time, and the later relabelling gives the wrong instant. I am parsing with CultureInfo.CurrentCulture and AssumeUniversal together with AdjustToUniversal. Text without a zone is taken as UTC, text with a zone is normalised to UTC, and the SpecifyKind wrapper becomes harmless. Empty text still maps to DateTime.MinValue. I am keeping CurrentCulture, which is what Parse used by default, so current parsing of formats stays the same.

In ConvertBack, the Time branch unboxes value to DateTime with no check, so a null throws. Requiring value != null lets null drop past that branch. Where it ends up afterwards still needs a look. Tests should cover a zoneless string, an offset string and a null Time.